Several drawing routines (the bird, the flying reptile, the armoured dinosaur and its scutes, and similar art elsewhere) borrow unrelated gameplay settings such as VorschauSekunden, HoleLife and DinoLegLen as colour channels and shape coordinates. Tuning the preview length, the hole lifetime or the dino leg length therefore quietly bends wings, teeth, fins and particle stars or shifts their colours. Changing VorschauSekunden beyond the 0–255 range can even crash rendering. The artwork should keep its current look and stay fixed no matter how those settings are tuned.

The sprite routines in this partial SnowApp class build their shapes from hard-coded numbers, but some of those numbers come from gameplay constants that happen to have the right value. VorschauSekunden is the alpha of the crest and flight-feather pens on the bird, and the red channel of the lower gradient colour on the flying reptile's body. HoleLife sets the y of the Bezier joins on that body, the top of the feather strokes and teeth, the height of the tail ellipse on the armoured dino, and the y of one scute. DinoLegLen is a Bezier control x and another scute's y. Judging by how the shapes line up with the literals around them, these constants are probably 120, 13 and 14 right now.

That is the whole problem. These names describe a preview duration, how long a hole lasts and how long a dino leg is. None of them has anything to do with a feather's transparency or where a tooth starts. If someone changes HoleLife for gameplay, the body seams, feather lines and teeth all shift together, away from the fixed literals around them. If someone raises VorschauSekunden past 255, Color.FromArgb throws in the middle of painting. A comment in another drawing file already warns about exactly this for a red channel. That warning shows the coupling is known and fragile.

My fix is to write the literal values in place: 120 for the colour components, 13 and 14 for the geometry. I could add new named constants such as a "feather alpha" or a "body seam y". But these values are local to one sprite each and sit among dozens of other plain literals in the same calls, such as 18 * sc, 28 * sc and 52 * sc. One named value among them would be inconsistent and would suggest a shared meaning that isn't there. Plain numbers match the surrounding style and make each shape read as a self-contained drawing.

The output has to stay identical. That holds only if I use the values the constants carry today, so I confirm them at their declarations before I edit. In float contexts I keep the arithmetic in float. The teeth keep 13 * sc or 13f * sc, and both give the same result. The alpha, red, green and blue arguments stay integers, so the Color.FromArgb overloads resolve the same way as before: the four-argument form with alpha first for the pens, and the three-argument RGB form for the gradient.

Other drawing files use the same constants the same way. One uses them for the fin Beziers and FillHull bounds, the sphere radii, the ring highlight colour, the random leg length and the body curves. Another uses them for the EdgeBurst particle count divisor, the star pulse frequency and the hull rectangle. A third uses them for the coin gradient and the euro sign offset. All of these should get the same treatment in one pass, so no sprite is left tied to gameplay tuning. Where a comment names a constant, such as the EdgeBurst summary or the star-pulse note, I update the wording to the literal. I also drop the now-pointless warning about VorschauSekunden being a red channel. After that, I search the project for any remaining use of these three names outside their real gameplay meaning.

For tests, the useful check is a rendering comparison. Each affected sprite is drawn into a bitmap at a few scale factors before and after the edit, and the pixels must match exactly. A second check temporarily sets VorschauSekunden, HoleLife and DinoLegLen to very different values, including a VorschauSekunden above 255. Every sprite must still render without an exception and produce the same bitmaps. That pins down that the artwork no longer depends on them.